Query-building code is cluttered with explicit `(Expression)` casts on entity sets such as `Entities.Task`, `Entities.Project` and `Entities.ScheduleItem` before calling `Rename`, `Join` and similar. The casts make the queries harder to read. These expressions should be written directly, with query behavior unchanged.

In `CurrentlyOpenProjects` and in the task-count subquery that `Coalesce` wraps, the code casts `Entities.Project`, `Entities.ScheduleItem` and `Entities.Task` to `Expression` before chaining `Join`, `Rename`, `Restrict`, `SummarizeBy` and `DropAllBut`. The casts are probably left over from a time when the entity-set type did not expose those operators itself. The same pattern appears elsewhere, for example in the staff-management screen, the report-security query and the sheet-entry constraint checks. Those places should be cleaned up together so the style stays consistent. Some of them also cast `Fields` members before `==` or `In`.

I am removing the casts and not adding a helper. Each call should then resolve, as the nearby uncast `Entities.ScheduleItem.Restrict(...)` already does, to the same `Expression` operators on the entity type. That resolution is what I still need to check.

I need to confirm that no overload resolves differently once the cast is gone, for instance a `Join` or `Rename` defined directly on the entity type with other semantics. A test should pin the generated query text for `CurrentlyOpenProjects` and the task-count subquery, including the renamed `subProjectKeyField` that avoids the ambiguous column.